When the parameter values behind a view model include a missing (null) entry, building the view model fails instead of showing what is there. Changing tags through it fails the same way. A selection where one parameter has no value at a timestamp should still show the tags of the values that exist, and let the user change them, without throwing.

The constructor already treats a null value as possible. RecordNumber and Status both check value for null, and the later block filters values with Where(p => p != null). The tag merge runs before that filtering, though. It calls values.SelectMany(v => v.RecordTags), and the same for SensorTags and ParameterTags, so the first null entry throws a NullReferenceException. ChangeTagsOnValues has the same gap: it loops over every item in Values and reaches into each one's tag lists. The fix is to skip null entries in both places, in the same way the existing filtering does. Merging then covers only the values that exist, and Distinct with s_TagDefEqualityComparer still removes duplicates. I update the comment to say the merge uses non-null values only.

This does not cover values being null as a whole. The tag lines still run before the values != null check, so that case can still throw. I won't rearrange that here, but it needs a look. If every entry is null, the three tag lists simply come out empty. A test should build the view model from a collection with a null entry mixed in and check two things. The merged tags should come only from the non-null values, with no duplicates. Adding or removing a tag should change those values and nothing else.